The screen-capture form works, but its private helper names make it hard to maintain. Some are misspelled: `Destory` and `RestToolls`. Others say something different from what the method does. `IsCaptureUnselected` returns true when a drawing tool is active, which is the opposite of what its name suggests. `HideRestTools` positions the toolbars rather than hiding them. `UnCheckedToolIsLayer` and `Shot` are unclear. A method named `DateTime` shadows the framework type, so the code has to write `System.DateTime`.

Each of these should get a name that says what it does. Nothing the user sees may change.

The form builds its toolbars once in `RestToolls`, which is called from Load. It hooks a global mouse callback named `Shot` and tears down bitmaps in `Destory` when the form closes. `HideRestTools` computes the toolbar position from `sImgProcessBox.SelectedRectangle` and runs from several places: after a selection changes, while the selection is moving, and when the toolbar is first shown. `IsCaptureUnselected` returns true if any of btnRect, btnEllipse, btnArrow, btnBrush or btnText is active. `UnCheckedToolIsLayer` clears all five. `DateTime()` builds the timestamp used in the default save file name. Because that method hides the type, it has to reach for `System.DateTime.Now`, and a comment explains why.

No single bug is the problem. The names mislead the reader. The worst case is `IsCaptureUnselected`. It guards drawing in MouseDown and MouseMove, where reading "capture unselected" as true makes the conditions look backwards. It also sets `CanReset` as `_listBitmap.Count == 0 && !IsCaptureUnselected()`, and the comment there has to explain that reset means no tool is active. `HideRestTools` is similar: every caller wants the bars placed, and nothing is hidden. The typos in `Destory` and `RestToolls` just add friction.

I'm renaming rather than changing logic. Another option for `IsCaptureUnselected` is to keep the name and invert its body so that it really means "no tool selected". That would mean flipping the negation at every call site, and getting one wrong would quietly break drawing or reset. Renaming it to say "any tool is active" keeps every condition exactly as it is. For the hook callback I'll use the `mh_MHookEvent` form, which matches the usual sender_Event handler convention and makes clear it is tied to `mh`. Renaming the `DateTime()` method removes the shadowing, so I can write plain `DateTime.Now` and drop the comment that only existed to justify the full qualification. I'll keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on every method unchanged.

Every call site has to move with its method. `Destory` is called from two FormClosing delegates. `HideRestTools` has several callers. `IsCaptureUnselected` appears in MouseDown, MouseMove and the `CanReset` assignment. `UnCheckedToolIsLayer` is called where the selection is cleared. The hook subscription in Load has to name the new handler. The comment saying the toolbar init runs once from Load mentions the old name, so it changes too. These are private members, so probably nothing outside this class refers to them. I still want to search the project for any reflection or string-based lookup of these names before I'm confident.

Edge cases are few because the behavior is meant to stay the same. The timestamp still drops "/" and ":" from the culture's short date and long time strings, and other separators are left alone as before. The subscription must still use `+=` once in Load, so I don't change how many times the handler is attached. The toolbar paint handlers are still attached once from the renamed init method.

A test should pin down behavior, not names. With no tool active and an empty history, `CanReset` is true. Activating any one tool makes it false, and MouseDown inside the selection starts drawing only when a tool is active. Moving the selection repositions the toolbars. Closing the form unloads the hook and disposes the working bitmaps. The default save file name still starts with "img_", followed by a date and time with no slashes or colons. Beyond that, the project compiling cleanly is the main check that every reference was updated.